Loading a trigger file adds its rows to whatever is already in the list, so opening the same file twice doubles every trigger. When a file is only partly read because of a bad element, the user gets no notice and the file stays the current one, so a later edit could save the partial list over the good file. Loading should replace the list, a partial load should tell the user and release the file, and a new alert round should not reset state that a previous alert is still using.

Today LoadDataFromXML calls xmldoc.Load and then appends every trigger under the first FXTriggers element to listView1 without clearing it first. A file with no FXTriggers element returns true and adds nothing. Any parse error drops into the catch, which returns false silently and keeps the rows read so far. Both the load menu handler and the drag-and-drop handler set m_strXMLFile before loading and ignore the return value, so after a failed load the status label still shows the path. Edits probably save back to that path, which would write the truncated list over the real file.

I will clear listView1 right after the document loads. Clearing after a successful xmldoc.Load rather than before it means a file that is not valid XML leaves the current list alone. A file with no FXTriggers element now leaves the list empty. In the catch I will show "Failed to load all triggers from {path}." and keep returning false. Both callers then set m_strXMLFile back to "" on false, and the status label is set from it afterwards, so it ends up blank. I keep the partial rows so the user can still see what was read.

The alert scan clears m_AudioAlertList and resets m_StopAlert before scanning. If the previous alert's message was just closed, its audio thread may still be running with m_StopAlert true. Resetting now would probably let that thread keep playing or read the new list. I will wait in short sleeps while m_InAlerting and m_StopAlert are both set. Tests should check that loading the same file twice leaves three rows, and that a file missing an On value shows the message and leaves m_strXMLFile empty.